The flow-conversion routines hard-code 3600.0 as the hour-to-second factor in several places. Converting between volume flows and mass flow in kg/s should use one named hour/second factor, so the intent is obvious and the value is defined in a single spot. The numeric results must not change.

Today the mass-flow routine divides menge times a density by a bare 3600.0 in three branches. For NennVolumen the density comes from HXFormeln.BerechneNennvolumenDichte(level), for StandardVolumen it is a fixed 1.2, and the fallback uses effektiveDichte. The Massenstrom branch returns menge unchanged. In the other direction, BerechneEffektivesVolumen multiplies menge by 3600.0 and divides by effektiveDichte to turn kg/s into m³/h. The number is the same seconds-per-hour factor every time, but a reader has to infer that. I plan to swap each literal for Constants.HourToSeconds. I should check that this constant exists and is exactly 3600.0 as a double. If it were integral, the results would still be the same because menge is a double, but I want it to be unambiguous.

This is a pure refactor. The density of 1.2 stays a local literal because it is a physical value, not a time unit. The comment about a zero effective density giving infinity still holds, since the division is untouched. A test should check that both directions give the same values as before, for example that 3600 m³/h at density 1 gives 1 kg/s and converts back again.